The content system cannot produce speech or list the voices available for it. Callers need to turn SSML text into audio in a chosen output format and to fetch the voice list, through the backend's speech service. While offline, they should get a clear error instead.

The content system already wraps backend calls: pin lookups go through `_backend`, and `GetSynergyMeetings` first checks `Online`. Nothing at this level reaches the speech service, even though the backend client now has `GetSpeechVoices` and `SynthesizeSpeech`. I want two thin methods that follow the same pattern. When `Online` is false, they return a null result and a `SynergyHttpError` with `SynergyErrorStatus.Error` and the message "Text to speech needs the backend". Otherwise they forward to the backend and pass its result and error straight through.

The voice list stays the raw JSON string. Parsing it here would tie this layer to a format it has no need to understand. The synthesis method takes an `OperationPriority` so its signature matches other requests. The backend call has no use for it yet, which is worth noting.

Tests should check that both methods return the error, and do not call the backend, when offline. When online, they should check that the SSML and output format reach the backend unchanged, and that the bytes or error come back untouched. Callers elsewhere probably still need wiring up.